In WorldCupRankUnit, the method that fills a rank row uses meaningless local names like num and num2. This makes it hard to tell the displayed rank number apart from the raw rank index, or to see what the reward loop is reading. The locals should be given descriptive names, with no change in behaviour.

The method takes a zero-based rank and computes rank + 1 into num. It formats that value into m_RankLabel through dictionary string 1663046. It also checks num == 1 to give first place a font size of 30 and a green m_RoleNameLabel. Later, inside the reward loop over rewardItemList, num2 holds each entry. A negative value ends the method early. Otherwise the value becomes the ItemId of a new CItem, which is passed to m_Ctrls[j].ChangeItem. The problem is readability only: num and num2 say nothing about their roles, and num is easy to confuse with the rank parameter.

I plan to rename num to rankNo and num2 to rewardItemId. Both are method locals, so nothing outside the method depends on them and no other file needs to change. I am keeping the arithmetic, the early return on a negative id, and the label logic exactly as they are. Restructuring, such as turning that return into a continue, would change behaviour and belongs in a separate change. A test would only need to confirm the same labels and items appear, including for rank 0 and a negative reward id.